The command classes in the SiiInstrumentController Commands namespace mix naming styles. Some private fields carry a leftover Hungarian-style "m" prefix after the underscore, such as `_mInstrumentUri`. Some parameters carry an "i" interface prefix, such as `iSiiInstrument`. This is inconsistent with the rest of the driver's conventions and makes the code harder to read. The identifiers should follow one plain naming style, with no change in behaviour.

In `InitializeAndConnectCommand`, the constructor stores the instrument URI in a readonly field named `_mInstrumentUri`. The connect path later passes it to `SiiCtrl.GetInstrument`. The other fields in the class, `_empowerStatusPublisher` for example, use a plain underscore prefix, so the stray "m" is the odd one out. The abort command's `ExecuteCommand` names its parameter `iSiiInstrument`, which encodes the interface type in the name. I'm renaming these to `_instrumentUri` and `siiInstrument`. The field is private and the parameter name is local to the method, so callers outside these classes shouldn't be affected.

A rename tool is more reliable than find-and-replace here. Every reference, such as the use inside the connect method, has to move together, and nothing else should be caught by accident. Other command classes may carry the same prefixes, so I'll check the rest of the namespace and make them consistent at the same time. Some callers may pass the parameter by name, so I'll also confirm that none use `iSiiInstrument:`. No new behaviour comes with this, so the existing tests should simply still compile and pass. It's enough to confirm that connecting still resolves the instrument from the URI given to the constructor.